On the main page, switching the player's flag face type only recolours the flag when the docked flag arm is level 1 with code 0. If the flag arm has been upgraded, or has another code, the lookup finds nothing and the page throws. The flag colour should update whatever the flag arm's level and code are.

Today the face-type code looks up the boat child by the literal name "10100_1_0". That name follows the armid_level_code pattern LoadBoat uses. So only a level 1, code 0 flag arm matches, and for any other flag arm Find returns null and the following transform.Find("flag") throws. The real name depends on the player's own flag term. I can take it from attackTerms, picking the entry with armid 10100 and building the child name from its armid, level and code. That is better than searching Boat's children by a "10100_" prefix, because it uses the same data LoadBoat names things from. If no term with armid 10100 exists, flag is null and this still throws. I am assuming a flag term is always present, and that assumption still needs a check.

The test should raise the flag term's level to 2 and reload the main scene. It should then switch to face type 3 and assert that the colour lands on "10100_2_0/flag".